The player gameplay script is hard to read because it is full of casts that do nothing. Integer literals are written as (int)0 or (int)1, and float comparisons wrap values in (float). Every access to an effect object chains casts such as ((ParticleSystem)((Transform)...)). This noise hides what the damage, shooting, drowning and water-effect code actually does, and it makes reviews and future edits slower. I want these expressions made plain and direct while gameplay stays exactly as it is. Damage, particles, overlays and sounds must all work as they do now.

The script reads and writes a handful of plain values: health, damageCounter, currentSoundEvent, trigger.value, trigger.countdown and the axis input. Each one is compared against or assigned a literal wrapped in a redundant cast, such as (int)0, (int)1, (float)0 and (float)Input.GetAxisRaw("Vertical"). The effect objects are reached through playerProperties.customTransforms. Index 0 and indices 2 to 7 drive particle systems, and index 8 drives a renderer plus an OverlayTimerAnimation. Most accesses are wrapped twice, first in a (Transform) cast and then in a cast of the GetComponent result to its own type. Some accesses also go through .transform, which on a Transform returns the same object.

None of these casts changes a value. GetComponent<ParticleSystem>() already returns a ParticleSystem, and GetComponent<Renderer>() already returns a Renderer. An int literal compared with a float, or assigned to one, is converted implicitly. So new Vector3(x, Input.GetAxisRaw("Vertical"), 0) and position.x = 0 compile to the same thing as the cast forms. The only cast that carries meaning is the (Transform) on customTransforms elements. Dropping it is correct only if customTransforms is already declared as Transform[] or List<Transform>. If it is an ArrayList or an object[], the compiler will reject the simplified code. I still need to look at the declaration in PlayerProperties before relying on this. Nothing else in the project should need to change if the type is right.

I am keeping the change strictly mechanical. The repetition suggests two bigger improvements. One is caching the ParticleSystem and Renderer references instead of calling GetComponent on every frame. The other is replacing the deprecated enableEmission with the emission module. Both would change behavior or lifecycle, for example when components are resolved, so they belong in separate work. I also leave the harmless .transform on customTransforms[8] and on indices 6 and 7, so each line maps one-to-one to what it was. The index-to-effect mapping, the 2.0f and 5.0f drown timers, and all conditions stay exactly as they are.

I check each edge case against the types. health != 0 and health == 1 keep the same integer semantics. Input.GetAxisRaw("Vertical") != 0 is still a float comparison against zero. playerController.velocity.x != 0 and trigger.countdown <= 0 behave identically whether countdown is float or int. The Vector3 z component still becomes 0f. No branch changes which way it goes. The order of the Emit(1) and Clear() calls in the shoot controller is untouched, and so are the enable/disable pairs for water ripples keyed on viscosity < 0.5f.

If customTransforms does hold non-Transform entries at runtime, the old cast would have thrown InvalidCastException. The new code would instead fail to compile, or call GetComponent on whatever element type is declared. A typed collection rules that out, which is another reason to confirm the declaration first.

A test should pin down that behavior is unchanged, since the change is meant to be invisible. The code has to compile. In play mode, several things should still happen: firing emits from the glow, trail, center and wave systems; releasing Fire2 clears indices 2 to 5 and resets currentSoundEvent to 0; entering water repositions and enables the ripple systems; drowning shows the overlay renderer and then hides it again; and health at 1 still triggers the critical overlay.